The coupon-code check in checkout can show a result that no longer applies. If the user switches accounts, picks another plan or closes the code popup while the check is still running, the discount or error from the old request still appears. The check should also use a quote for the selected plan and code, not a full order draft. Testers also need a way, while signed out, to replay the first start with its automatic account and welcome registration, and then to put the original account back.

Today the code-check handler bumps checkoutDraftRevision and calls controlPlane.DraftOrderAsync with the plan, the draft payment methods, the selected period and the code. On return it only asks whether its revision is still the latest. That guards against a newer check overtaking an older one. It does not guard against the world changing under a single check. The user can sign out or switch accounts, select a different plan, or dismiss CheckoutCodePopup. The check then still writes checkoutDraft and a savings line, or a friendly error, into a popup that belongs to a different context.

I will put the conditions into one local predicate, IsCurrent. It requires four things: the revision still matches, OwnsAccount(owner) still holds for the captured account, viewModel.Plans.Selected still has the same Id as the plan we asked about, and the popup is still open. Both the success path and the catch block go through it, so a stale error is dropped as quietly as a stale result. The finally block deliberately keeps the bare revision test. The loading flag and RenderCheckoutDraft must still run for the latest request when the popup was closed or the plan changed. Otherwise loadingCheckoutDraft would stay set with nothing left to clear it.

An account switch can also happen before the request leaves. WithAuthenticatedAsync may refresh the session first. So inside the callback I throw OperationCanceledException when the owner is gone, which matches what the coupon loader in the sibling file now does. That exception reaches the catch, and IsCurrent is false there, so nothing is shown. The call itself becomes CheckoutQuoteAsync(session, plan.Id, code). Payment methods and the period no longer matter for pricing a code. The returned field is DiscountFen, still divided by 100m for display.

Several renames have to move together. LoadCheckoutOptionsAsync now takes refreshWallet (defaulting to false), so the retry button passes refreshWallet: true. SetAuthFlow loses its focus argument. AuthFlow.OneClick becomes AuthFlow.Automatic, the landing form, in RequireLogin and in AuthBack_Click. The AuthBack_Click comment should say "automatic". The CoreBootstrap alias goes, and Torvero.App.Views comes in. I still need to check that every other SetAuthFlow and LoadCheckoutOptionsAsync caller compiles after this.

For the first-start replay I add a click handler that does nothing while authenticationRunning. It calls sessions.ResetFirstUseForTesting(false), which sets the automatic account aside. If that throws InvalidOperationException with the message "FirstUseTestBackupExists", a backup is already there, so the handler calls it with true to restore. Toggling on that exception keeps the control to a single button. The handler then sets welcomeRegistrationReady. If the login panel is visible, it re-runs SetAuthFlow(currentAuthFlow) so the form reflects the new state, and it shows the completion message. Any other failure goes to ShowError.

Tests should pin down several cases. A quote that completes after an account switch, after a plan change, or after the popup closes writes neither checkoutDraft nor the status text. In each case loadingCheckoutDraft is still cleared. An older revision never overwrites a newer one. A failing quote's error appears only while the request is current. A DiscountFen of 1500 renders as 15.00. For the replay, a first click sets the account aside and a second restores it. The click is ignored during an authentication.